The form's shared tooltip is created on its own, so it is never handed to the form's component container. Because of that it is not disposed when the form closes. The tooltip should be released together with the form, like the designer-created components.

Right now the code sets t_tlt to null and then assigns it a plain new ToolTip(). That one tooltip serves every checkbox and control that follows. A ToolTip created this way is not added to the form's components container, so disposing the form does not dispose it. If this setup code runs more than once, each run also leaves the previous instance alive until finalization.

The fix is to use the ToolTip constructor that takes an IContainer and pass it `components`. The designer usually only creates `components` when the form already has container-backed components, so it can be null here. I therefore create a new System.ComponentModel.Container when it is missing. I still need to check that the form's Dispose override disposes `components` when it is non-null; the standard designer pattern does.

The SetToolTip calls and their texts stay as they are. A test should confirm that the tooltip's components container is not null after setup and that disposing the form disposes t_tlt.